The mouse input code carries small bits of noise: two static long timers are initialised with a redundant cast of zero to long, and the scroll-wheel helper stores its result in a throwaway local before returning it. This should read cleanly, with no change in behaviour.

Both m_inputMouseTimer and m_inputMouseLastClickTimer are declared as static long and initialised with a zero explicitly cast to long. C# already widens an int literal to long implicitly, so the cast adds nothing and only makes a reader wonder whether it matters. The scroll-wheel method subtracts m_mousePreviousState.ScrollWheelValue from m_mouseState.ScrollWheelValue, puts the result in a local named diff, and returns that local at once. The local has no name or check that adds meaning, since the comment above it already explains the cumulative value and the per-frame delta.

I drop the casts and return the subtraction directly. The types, the starting values and the returned delta stay the same, including zero when the wheel does not move, so callers need no changes. I keep the explanatory comment because it still describes the behaviour. There is nothing new to test. Any existing checks on wheel direction and on double-click timing should pass unchanged.